A passenger who is waiting at the baggage claim when the game is saved is no longer marked as being there after the game is loaded back. Loaded passengers should keep their baggage-claim state, so that a save and reload does not disturb what they were doing.

PassengerModel has an isAtBaggageClaim flag. The passenger's state is copied out through PassengerModelSerializable.SetPassengerModelForSerializer and read back in through PassengerModel.SetPassengerModelFromSerializer. The flag is probably not among the fields that this copy carries, or one side drops it, so a loaded passenger comes back with it false. The fix belongs in that serializer pair: the serializable class has to hold the flag, and both methods have to copy it. Because it is a plain public bool, JsonUtility will write it out. Older saves without the field should just load it as false, which still needs a quick look.

I want a test for the whole round trip. It builds a passenger with the flag set and serializes it. It then runs the data through JsonUtility.ToJson and FromJson and loads it into a new PassengerModel. Finally it checks that isAtBaggageClaim is still true, so that missing either side of the copy, or leaving the field non-serializable, makes it fail.